The test helper can only reset the engine with a fresh data folder. It cannot bring the game up the way the host does. Each test would have to register scenes itself, load the first scene, tick frames and wait for the main menu. Some statics also survive between tests, because a new process would start with them empty but a reset engine does not. Tests need a one-call way to start the game, reach the main menu, wait for objects to appear and click buttons, with each test starting from clean state.

Right now ResetEngine only points Engine.DataPath at a new temp folder and calls Engine.Reset. That covers engine state, but game statics outlive it. The store controller held in OihInAppController.m_StoreController and the UIRoot.list of roots both keep whatever the previous test left behind. A second test in the same run would then see a stale store or an extra UI root. So ResetEngine also nulls the store controller and clears UIRoot.list. Those are the two statics I know matter now. Others may need the same treatment later.

For starting the game, I want to follow the host's own start rather than build a scene by hand in each test. After the reset, Host.Scenes.Register supplies the scenes and prefabs. Then I load scene 0, tick one frame at 1/30 s, and find the GameManager. Reaching the menu takes an unknown number of frames of loading, so I want a polling helper instead of a fixed tick count. It calls a probe each frame and stops at the first non-null object. The check uses Unity's null comparison, so a destroyed object counts as not found. The loop runs at most 300 frames, which is about 10 s of game time, and then throws a TimeoutException naming the type, so a hang shows up as a clear failure. For clicks, I fire the NGUI onClick through UIEventListener.Get. That assumes the button has a handler registered, so it's worth checking per button.

Tests should pin down the following: the menu appears with no game errors, scene index 1 is active, the loader fades out, the exit button requests a quit, and the new-game confirm dialog shows its texts.